Several enums in the shared API interface fall behind what the backend now produces. The missing cases include a post-processing evaluation and a DDD data source, a "finished data" evaluation state, extra work-period and absence kinds, a way to remove a weekly entry, an undocumented item kind, and a messages status. Clients receiving these values cannot name or handle them. The enums need to cover every value in use, and every existing value must keep its number.

The enums in lornerex.NorvaBex.API.Interface list their members with explicit numbers, mostly in alphabetical order: the data-source enum ends at Merged = 10, the evaluation state before DriverWorkPeriodType ends at waiting = 10, the period-kind enum at Training = 13, the schedule-operation enum at Weekly = 6, the item-kind enum at Unknown = 33, and the status enum at Valid = 21. Some are byte-backed. I assume the values travel and are stored as numbers, so when a newer value arrives, clients only get a bare integer with no name for it. I want each new member to carry a name.

Placing the new names alphabetically would renumber existing members and silently change what stored or transmitted data means. So I append each one after the current highest value (11 and 12, 11, 14 through 20, 7, 34, 22) and accept the break in alphabetical order. The byte-backed enums have plenty of room. VehicleEvaluationState gains NoData = 9 the same way, so the vehicle side stays in step. I still need to check switch statements and per-value localization keys over these enums, because they probably fall to a default branch for the new members. Tests should fix the numeric value of every existing and new member, and check that each new number maps back to its name.